Collecting the security-product file lists for the report can corrupt memory or leak, because each entry read from native memory is released as if it were a different structure. Each entry should be released according to its own layout so collection stays stable.

Two near-identical loops walk an array of entries at itrPtr. Each builds a service object and adds every FILE_INFORMATION item, destroying each one as it goes. They then release the outer entry with Marshal.DestroyStructure using INSTALLED_FILE_LIST. In these two loops the entries are probably read as SECURITY_FILE_LIST, so I need to confirm the PtrToStructure type. DestroyStructure frees the marshaled string fields at the offsets of the type it is given. INSTALLED_FILE_LIST has an LPWStr first, then an int and an IntPtr. If SECURITY_FILE_LIST is laid out differently, the wrong slots get freed and the real strings leak.

The fix is to pass the type that was actually used to read the entry. I won't free fields by hand, because that would duplicate what DestroyStructure already does from the type's layout. The installed-file loops elsewhere should still use INSTALLED_FILE_LIST, so I'll check them. A test should run collection repeatedly over many entries and confirm it neither crashes nor grows memory.